The numbered category headings on drag load conditions, drag load restraints and the NBCC wind pressure descriptions still look up generic or loosely named display strings. Each should use its own property-specific display string so the text can be localized and maintained per property without affecting other uses.

Right now LoadingConditionCategoryString formats a generic LoadingConditionCategoryFormat string with index + 1, so the first condition reads as number one. The restraint category uses a plain LoadRestraintCategory ID. The wind pressure and deflection descriptions reuse IDs named WindPressureW and WindPressureW45, which say nothing about the property they describe. The display string resources are probably being reorganized so that each ID is named after the property that owns it, such as DragLoadCondition_LoadingConditionCategory. That fits the DragLoadCondition_DragLoadType ID already used right next to it. I only swap the IDs. The format call and the index + 1 numbering stay as they are.

The new resource entries must exist and keep a single numeric placeholder, or String.Format will throw or drop the number. The old IDs may still be used elsewhere, so I need to check before removing them. A test should confirm that index 0 renders as "1" under the new string, and that each new ID resolves to non-empty text.